Stock quantities are whole item counts, but the goods-loading code and the disassembly stock update keep forcing them through decimal conversions. That obscures the intent and ties every caller to a fractional type. Stock quantity should be handled as a plain integer count, with the same results.

Right now, both goods-loading routines in this file read `Qty` from the row as an int and then explicitly cast it to decimal before storing it in `QtyStock`. The two sibling loaders in the other file do the same. The disassembly code casts `obj.Qty` to decimal to compare it with `QtyStock` and to subtract it. It also casts the product `obj.Qty * p.Qty` before assigning it. I want `QtyStock` to carry a count, probably as an int. So I am dropping every `(decimal)` conversion rather than keeping the casts and tolerating a type that implies fractions. Assigning `(int)row["Qty"]` directly is correct whether `QtyStock` ends up as int or still accepts an implicit widening. The comments that say "widened to decimal" probably need rewording.

Behaviour should not change. A NULL `Qty` still throws on the unboxing cast, as the comment warns, and I am not altering that here. A test should pin the stock rule. With `QtyStock` 10 and `Qty` 3, the row keeps 7 and is edited. With `Qty` 10, the equal counts take the delete branch. Three items with 2 parts each should yield a part quantity of 6.